Raider armies (those not on team 0) that have lost all their soldiers stay alive as long as their general does. They keep walking and fighting while empty. A raider army should die once its last soldier falls, so that wiped-out raids actually end.

Right now the per-army update only kills an army when `generalLife` reaches zero. Raiders are armies with `teamId != 0`, and they have no general to fall back on. When every unit in `a.group.units` is gone but the general survives, the raider army lingers with an empty formation. The fix is to check the soldier count in the same place as the general check. I'll hoist the `units` lookup above that check so the existing `Kill(a)` path handles both cases. Going through the same path keeps the death timer and `OrdersManager.inst.DestroyUnit` flow unchanged, and I don't need a new removal route.

The `carried` flag matters. A carried army probably has its soldiers temporarily off the group, so I exclude it to avoid killing armies in transit. That assumption still needs a look at wherever `carried` is set. Team 0 keeps its general-only rule. I'll also update the class summary. Tests should cover four cases: an empty non-carried raider dies, an empty carried raider doesn't, an empty team-0 army survives until its general falls, and a raider with soldiers left keeps going.